When a print job's title contains a carriage return or line feed, the LPD control file we send breaks. The extra line gets read as a separate command, or the job is rejected. The J and N lines should always stay single lines, whatever title the client supplies.

The control file is built in a StringBuilder as one command per line, each ending in "\n": H for host, P for user, J for the job title, l and U for the data file name, and N for the file name. The J and N lines take copy.Job.Title exactly as given. An IPP client can send any text as the job name, so a title with an embedded '\n' ends the J line early. Whatever follows is then parsed as a new control command. A null title currently interpolates as an empty string, and I want to keep that behavior explicit.

I'll compute a sanitized title once, falling back to string.Empty when the title is null. It replaces both '\r' and '\n' with spaces, and both the J and N lines use it. Replacing with a space, rather than stripping the character, keeps words from running together. I'm not applying Limit() to the title. Limit is used on the user name, and whether titles need a length cap is a separate question. A test should use a title containing "\r\n" and check that the control file has exactly six lines, with J and N carrying the title with spaces in place of the breaks.